When importing a file, a column I declare as text still gets whatever type its data suggests. For example, a code column holding "7" and "10" becomes numeric. Column types given with the import request should be honoured, so identifiers like codes stay text. Columns without a given type should keep being typed from their data.

Today the import loops over the column keys and asks the repository's GetDataTypeSuggestionByColumnName for each column's type, based on the temp table's data. The ColumnDefinitionSuggestionDic passed to ImportFileCommand is never consulted at that point, so a caller's choice of _nvarchar is lost whenever the values look numeric. I want to check the dictionary by column position first and, when there is an entry, wrap its TableColumnType in a successful ResponseResult. Otherwise I fall back to the data-driven suggestion. That keeps the existing failure branch, which falls back to nvarchar, working unchanged. The property is private now, so it has to become public for the implementation to read it. Its doc comment needs updating to say what it means.

A test should import a two-column CSV where only the first column is given as nvarchar and both hold integers. It should then check through the column info that the first column is not numeric and the second is numeric.